Several methods in the cover panel class use local variable names that only echo their type, such as `num`, `uIButton`, `gameObject`, `component` and `componentInChildren`. This makes the code harder to read: in `SetItemContent` the local `gameObject` also shares a name with the inherited `gameObject` property, and in `updateTopLeftButtonsPos` it is not clear what `num` counts. I want these locals renamed so each says what role it plays. Behaviour, public signatures and serialized fields must stay exactly as they are, because other code and scenes probably depend on them.

The class has a handful of small methods whose locals are named after their types rather than their purpose. `updateTopLeftButtonsPos` walks `m_TopLeftButtons`, casts each entry to `UIButton` and, for every button whose `gameObject.activeSelf` is true, places it at x = 100 × (num + 0.5), y = −50, then increments `num`. `num` is really the index of the next visible slot, and inactive buttons do not use one. `SetItemContent` picks `rankItem[no - 1]`, gets its `RankItemCreate`, fills the index, name and score labels, toggles `m_local` depending on whether `local` is empty, and sets `m_localSprite` inactive. The four tween methods each fetch a child `UISprite` from `m_startBtn` or `m_garageBtn` and, if one is found, start a `TweenAlpha` over 0.2 seconds to alpha 1 or 0.

None of this is broken. The problem is readability. `gameObject` as a local inside a `MonoBehaviour`-derived class is the worst case, because it hides the inherited property of the same name. Anyone editing that method later could easily mean the panel's own object and get the row instead. `component` and `componentInChildren` say nothing about what was fetched, and `num` hides the fact that it is a slot counter.

I am going to rename locals only. In the layout loop, `num` becomes `slot` and `uIButton` becomes `button`. In `SetItemContent`, the row object becomes `row` and the `RankItemCreate` becomes `item`, which reads naturally as `item.m_name`, `item.m_score` and so on. In all four tween methods, the child sprite becomes `sprite`. I could go further by pulling the four near-identical tween methods into one shared helper, or by renaming `m_TopLeftButtons` and the other fields. I am keeping to locals on purpose. Fields here are probably serialized and wired up in scenes or prefabs, and renaming them without the matching serialization attributes would silently drop those references. Public method names such as `PlayStartTween` may be called from elsewhere or hooked up as button callbacks by name. A local rename touches none of that.

The `localSprite` branch in `SetItemContent` deactivates the sprite in both arms, and the existing comment already says so. Whether that is intended is a separate question. I will rename the local in both arms without changing the logic, so this pass stays a pure rename, and the branch deserves its own follow-up. I also need to check that no new name collides with a parameter. `rankItem` is already a parameter of `SetItemContent`, which is why the local is `item` and not `rankItem`. Nothing outside these methods refers to the locals, so no other file needs to change.

Because the compiled behaviour should be identical, the main check is that the project still builds and nothing reads differently. If I add tests, they should cover what the rename must not disturb. With three buttons where the middle one is inactive, the two active buttons land at x = 50 and x = 150 with y = −50, and the inactive one keeps its position. `SetItemContent` must write the labels to the row at `no - 1`, show `m_local` with the text only when `local` is non-empty, and leave `m_localSprite` inactive either way.

For the tweens, a button with a child `UISprite` should get a `TweenAlpha` on that sprite's object with a 0.2 second duration and the expected target alpha. A button without one should be left alone, without throwing.